The credits screen reads its speed-up and skip inputs through bare numeric action IDs (23 and 24), so nobody reading it can tell which controls those are. It also breaks silently if the Rewired action table is renumbered. The input checks should refer to the validate and cancel UI actions by name, with the same button behaviour as today.

DA_CreditsBehaviour polls Players[0] directly. GetButton(23) sets speedModificator to speedUpValue while held. GetButtonLongPressDown(24) skips end credits, but only when a nathalieVideoLauncher exists. GetButtonDown(24) hides the UI for menu credits. The magic numbers are the whole problem. 23 is probably the UI validate action and 24 the UI cancel action, and I'll check the RewiredActions constants to make sure UIValidate equals 23 and UICancel equals 24 before swapping them in. Otherwise the keys would quietly change.

Using the named constants is cheaper and clearer than resolving actions by string name at runtime, and the int overloads of GetButton and GetButtonDown stay the same. The control flow doesn't change. The long press is still required for end credits. A long press without a launcher still doesn't fall through to the menu branch. Scrolling still runs before input, so a speed-up press lands on the next frame. A check worth pinning down: holding validate speeds up the scroll, a long press on cancel ends the end credits only when a launcher exists, and a single cancel press closes menu credits.